Several UI test classes each keep their own private copy of the same helpers for reading the screen dump: the message-box line, the list's row names, and a flattened one-line view. We want a single shared copy so these checks cannot drift apart between test classes.

Right now the edit-puzzles tests define static Rows and Flat helpers, the store tests define their own Message, and the search tests probably carry their own Rows and Flat as well. Rows takes the trimmed lines that start with `Name: "` and strips the prefix and closing quote. Flat joins the trimmed lines containing ": " with a pipe, which drops the lines that are only names of holder objects. Message builds `Message: "text"`. These copies do the same work, so any change to the dump format would need the same edit in each class.

I'll move all three into the shared Play helper as public statics, next to Register and Form, and keep the bodies as they are. Each caller then uses Play.Rows, Play.Flat and Play.Message, and the private copies go. The search tests' Post should take flat key/value strings through Play.Form to match. Nothing about what the tests check changes, so the existing assertions still pin down the row order and the flattened text.